The card's e-mail collection is loosely typed, so every place that reads an address has to cast each entry back to a field. Make e-mail entries come back already typed. Callers can then read them directly, and a wrong entry type fails at compile time instead of silently becoming null.

Today this UI code reads m_wsCard.EMail[0] and m_wsCard.EMail[itor] with "as WSField" and then calls ToString() straight away. If an entry were ever not a WSField, the "as" would give null, and the next line would throw a null-reference error far from the cause. The casts are here because EMail is probably a weakly typed collection, such as an ArrayList. I plan to make it a strongly typed list of WSField on the card type. Wrapping the casts in null checks would only hide the problem. With the typed list, each indexer already returns WSField, so I drop the casts in both the single-mail branch and the loop over m_iMailCount.

Other readers and writers of EMail in the project still need a look. Anything that adds a non-WSField entry will now fail to compile and must be fixed. Any other redundant casts should be tidied the same way. A test should build a card with one and with several e-mail fields and check that the rendered text lists each address as before.